The shared product settings, such as the installed edition, the configured SMS sections, the photo folder and the work-time flags, are reached through a type whose namespace and name are unclear. Every form that checks the edition or sends automatic SMS has to spell out that long, meaningless path, which makes these checks hard to read and review. The invoice save code, with its edition-dependent SQL and positional parameters, is a good example. The settings should be reachable under a clear name inside the application's own namespace, with no change at all in what any form does.

Right now this form reads the edition through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh. It does so five times: once to decide whether PayID and PayDate come from the selected FactorRow, and twice each in the insert and update branches. In each branch one check picks the longer column list and the other adds @IsReturn, @MrkzPayID and @MrkzPayName between @PayBy and @UserFinal. The SMS part reads the section array OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.Ge5hUrRMUe three times, for the FactorBuy, Pay and CheckPay sections. The logic is fine. The problem is that the holder of these settings has a name that says nothing, so every edition test looks like noise.

I plan to move the settings to a type named ProductInfo in the TalveBex namespace, which these forms already use. Then I update each caller to use TalveBex.ProductInfo while keeping the member names. The members themselves, vsgpPOodvh, Ge5hUrRMUe, CrEpCuCGvm, xYOpos28bn and the rest, are just as unclear. But renaming them would touch far more places at once, and doing the container first keeps this step mechanical and easy to check.

One lighter option is a using alias, or a using directive for the old namespace. That would shorten the call sites, but the unclear name would stay in the project and every new file would have to repeat the trick. Renaming the type means the clear name is the only one. In this file I write the fully qualified TalveBex.ProductInfo to match the style the form already uses for TalveBex.Common.SqlHelper.

What matters most here is that every condition stays exactly the same. The comments warn that OLE DB binds parameters by position, so the edition test that picks the SQL text and the one that adds the middle three parameters must stay identical. If I changed one and not the other, the statement would get the wrong number of values for Factor or Taxpayer, or for the other editions. So I replace only the qualifier and leave the != comparisons, the && joins and the SelectedIndex == 1 test exactly as they are. The Array.Find lookups keep their predicates. Whether a section can be missing is a separate question that needs its own look, and this rename neither helps nor hurts it.

Other files have to follow. The tax and discount form compares the edition to Order and Taxpayer. The work-time form reads xYOpos28bn, orNpHkSjaM, b6NpTuZKxd and CrEpCuCGvm for the photo paths. The startup code builds its mutex name from kuxpi82l03, checks the edition in CheckLicense and passes TrNp0g5PYQ. That startup code imports the old namespace, so its using directive must become TalveBex and its bare Xy1EdGpG2gEDpRvEkNP references become ProductInfo. I will search the whole solution for the old namespace and type names, since any reference I miss will break the build.

To test, the first check is that the solution builds with no trace of the old names left. After that, a test should show that for the Factor and Taxpayer editions the insert and update commands use the shorter column list, with ten parameters on insert and nine plus @val on update. For other editions they should use the longer list, with the three extra parameters sitting between @PayBy and @UserFinal. It should also show that PayID stays -1 unless the edition allows it and the second ownership option is chosen. Finally, the SMS lookups should still find the same configured sections as before.